Commerce no longer builds. Checkout and the discount and receipt code call helpers that are missing from the class. These include the overlay that applies a sale's frozen prices, the tax freeze for quotes recorded with rates, the manager-approved discount scope, and the yearly sale number. Some older copies of Commerce members reference types that exist nowhere.

The project needs to build again with the behaviour Commerce.14 and Commerce.175 describe:
- recorded prices and tax rates win over today's price list under the recorded pricing mode;
- a cashier without discount rights can discount with a manager's cash code;
- sale numbers keep the legacy V-year-counter form.

Checkout prices the basket in stages. Products first go through the current pricing overlay when the sale has no quote. If the sale has frozen prices, each product is then overlaid with its recorded price and tax under the frozen mode. A quote recorded without rates re-applies its line prices and mode, and a quote recorded with rates keeps the quote line's tax. The calls were written against a static PosPricing.OverlayFrozen and an unqualified FreezeTax, which probably no longer exist in that form. Discount approval and receipt numbering also refer to members that are not defined. Some second copies depend on missing types (draftAssistant, QuoteRecord, Money, OutrageException), so they go into an uncompiled folder rather than being repaired.

I'll add the missing members as private helpers on Commerce itself.

The frozen overlay takes a product-to-(price, tax) map. When the product has a record, it replaces PriceMinor and TaxBps. It then runs the product through a PosPricing built from the recorded mode, defaulting to "ht" when the mode is null, so products without a record still pass through that mode. A list overload builds the map from sale lines; when a product appears on several lines, the first line's price and tax win. FreezeTax uses the same first-line choice.

The discount scope returns the caller's scope unchanged in two cases: the caller already holds ApplyDiscount, or no pin is given. Otherwise it requires the cash-code tables and answers 409 MODULE_NOT_INSTALLED if they are absent. It then verifies the pin as a manager's, failing with APPROVAL_PIN_INVALID, and returns the scope with ApplyDiscount added to its grants. The lines, rate, amount and reason parameters are accepted but not yet used.

The receipt number formats as V-{year}-{counter padded to six digits}, taking the year from the cash day rather than the raw timestamp.

Tests should pin down several things:
- a recorded price overriding the list price;
- an unrecorded product keeping its own price;
- the exempt mode dropping the rate;
- first-line precedence when a product has several lines;
- the unchanged scope when no pin is given, and the 409 when the module is absent;
- the number's year near a year boundary.